Dragging allies in battle and tapping an enemy with a second finger does not reliably hit the intended units. Raycasts against the GUI_01 layer often find nothing or hit the wrong objects, and a second touch can fire when no ally is being dragged. Both should be fixed so two-finger targeting works reliably.

CheckRaycast passes LayerMask.NameToLayer("GUI_01") straight into Physics.Raycast as the layer mask. NameToLayer returns a layer index, not a bitmask, so the raycast tests whichever layers happen to match the bits of that index number. That is why unit pickup is flaky. It can even return -1 if the layer is missing, which sets every bit and hits all layers. The fix is to shift: 1 << NameToLayer("GUI_01"). I'm keeping the name lookup rather than switching to LayerMask.GetMask, because this is the smallest change and matches the existing call.

In the two-touch case, the second-touch branch checks _waitSecondTouch and _secondTouchFired but not whether _ally is set. The code that follows probably uses _ally, so the branch can run with nothing being dragged. I'll add an _ally != null guard there. A test should check two things: a raycast over a unit on GUI_01 returns that unit while objects on other layers are ignored, and a second touch with no dragged ally does nothing.